Some identifiers in the XmlFileSplitter code are misspelled: the namespace-lookup extension method is named "GetCorrectNamspace", and the console width constant is "Consolewidth". The typos make the code harder to read and search. Spell both correctly everywhere they appear, with no change in behaviour.

The string extension that picks the correct namespace prefix is declared as GetCorrectNamspace, with the "e" missing. FixNamespace calls it for any element that is not an abstract, since abstracts get "jats" instead. The doc comment above FixNamespace repeats the misspelling. The logging class has a private constant, Consolewidth, which breaks the casing used by the other members. It is used in every banner line of the start and end headers.

This is a rename and nothing more. I am not adding a correctly spelled alias and keeping the old name, because the misspelled name would then stay in use. That means renaming the extension method at its declaration, at the call in FixNamespace and in the doc comment, and renaming the constant and each of its uses in the header and footer output. Other callers of GetCorrectNamspace probably exist, so I still need to search the whole solution for the old spelling. The compiler will report any call I miss. No new test is needed. The existing behaviour, such as the clinicaltrials.xsd lookup, should give identical results.